Several guild screens lead nowhere or show nothing. A won guild dungeon fight never returns to the dungeon's levels or frees the boss. A guild war plunder fight shows no result and offers no way back to the war. A won mine defence fight leaves the player stranded after its win window. Claimed rewards change gold but no reward window appears. Guild names also need a 2 to 7 character limit. The player should be able to finish each of these flows in the game, and the guild job tests should play them through to the end rather than jump back to the city.

Today the guild job tests start a fight in the guild dungeon, the guild war and the mine defence, then call Send.SendMsg with SendType.ReturnCity and wait for InTheCity. That shortcut hides the real problem: nothing a player can click leads out of those fights. GuildDungeon.SendWinMsg only calls Send_CommitGuildDungeonFight, and that commit has no answer of its own, so a won fight just sits there. For the guild war, ArenaCombatMgr.Send_CommitGuildWarFight sends the packet itself, so GuildWarMgr never learns the result. The commit handler only fills its prize list, and the message's prize field uses the wrong item type. TDWinWindow's close button only calls DoClose. GuildDonateMgr fills GetRewardWindow with data but never opens it.

The fixes follow from that. A won guild dungeon fight goes back through ReturnGuild and reopens GuildLevelPrepareWindow, and a lost one opens LoseWindow. The guild war commit goes through GuildWarMgr, which keeps the result in fightResult. Its answer then reads PrizeItem entries and opens ArenaResultWindow through OpenGuildBattlePvp. Closing TDWinWindow, by its button or by the return key, goes back to the city and reopens the windows recorded under TDTeamWindow. The donate manager opens the reward window before setting its data.

In the tests I want the fights actually fought. In the dungeon and the guild war, I turn on CombatWindow/Tge_Auto and let the fight run out. Because the fight's clock counts frames, I add a small helper, Fought, that calls EngineLoop.RunFrame in a tight loop until its condition holds, capped by a 30 second stopwatch. I don't use Play.RunUntil here because it probably paces frames against real time and would be far slower. In the dungeon, afterwards I check that GuildLevelWindow shows Level1, that level 102 becomes GuildLevelState.Free, and that every mob in levelMobs[101] has curHp 0. In the guild war, I wait for ArenaResultWindow/Lbl_Donate, click Btn_OneMoreTime, and expect GuildWarWindow again. For the mine, I require TDWinWindow and not LoseWindow. After closing it, the new mine should show in TDInfoWindow with status Collecting.

Names now hold 2 to 7 characters, so "Stormcrows" would be refused. I rename the test guild to "Crows" everywhere, including Dispose and the invitation mail check. The empty-name test also types "A", sends it, and checks that the guild count is unchanged and GuildWindow is still open.

There are a few ordering and cleanup traps. The information building probably asks for the rank as it opens, so I wait for guildRankList to reach 2 before clicking Btn_Rank. Then I check that the first row's Lbl_GuildMemNum reads the Iron Wolves member count over 25. The guild war fight may leave stronghold 1 owned by the player's guild, so the finally block resets its guildId to 0. The mine fight leaves an entry in tdHeld, which has to be removed as well. For the reward box, I wait for GetRewardWindow to show and for the gold bar's Lbl_Value to read the new total, then confirm the window so it doesn't leak into the next test.

Two flows get new coverage. In the first, a held mine is seeded with its end time already past and income 100. Collecting it should show GetRewardWindow, drop the mine from GetMineInfo(901), add 100 gold and empty tdHeld. In the second, the activity event's search charges the shown 200 gold and raises the search count to 3. It should show a RefTDMine row 1 mine as "Gold", "100" and "01:00:00", and the record window should list Wolfgang. That test also clears stdRecords and stdFound afterwards.